Visitors that walk report cells handle IntCell as a generic cell, so they cannot treat integers differently from other values, for example when writing numbers out. IntCell should dispatch to a visitor's integer-specific handler, the way other typed cells are meant to.

IntCell derives from TypedCell<int> and has no Accept override, so a visitor receives the base Visit(Cell) call, as the class summary says. Any per-type handling a visitor defines for IntCell is never reached. The fix is double dispatch. IntCell overrides Accept<T>(ICellVisitor<T>) and calls visitor.Visit(this), so overload resolution picks the IntCell overload at compile time. The bool cell gets the same override, and the two should stay consistent.

I keep the override in the concrete class and not in TypedCell<T>. Calling Visit(this) there would bind to a generic or base overload, not the concrete one. I also update the summary so it drops the claim about Accept; the note that ExcelNumberFormat is not overridden still holds. ICellVisitor<T> probably needs a Visit(IntCell) overload, and every implementer needs one too, which I still have to check. A test should confirm that a visitor reaches its IntCell-specific handler.